When Mystera Annur grants piety, whether from the "happy" path or on worship, the piety event drops the fractional part of the gain while the piety message uses the full amount. Piety events should carry the exact gained value so both agree.

Both Mystera Annur paths first check that gainedPiety is above zero, then call AddPietyMessage with the raw value. After that, they queue a PlayerPietyEvent with gainedPiety cast to int. If gainedPiety is a fractional type, which the cast suggests, a gain such as 0.5 passes the check and shows in the message but reaches the event as 0. Larger gains lose their fraction too. The fix is to pass gainedPiety through unchanged instead of truncating it at the call site.

That only compiles if the PlayerPietyEvent constructor accepts gainedPiety's own type. That constructor and the code that consumes the event still need a look, and so do other gods' handlers that may cast the same way. Related cleanup drops redundant PlayerObject casts in the regen handlers. A test should grant a fractional piety gain and check that the queued event holds the same value as the message.